On the combat result screen, if a defeat is shown and a win is shown later on the same screen, pressing Next on the mission report still ends the mission, so the unit report is never offered. A later win should bring the unit report back as normal.

When the mission report is set up, a failed mission sets m_MissionFailed to true, and nothing ever clears it. The win branch only resets m_HasSeenAd. Because the controller keeps its fields between results, a defeat followed by a victory leaves the flag set. The Next handler then takes the "mission failed" path and ends the mission instead of moving on to the unit report. I could clear the flag wherever Next ends the mission. Clearing it in the win branch, next to the m_HasSeenAd reset, is simpler and puts all the per-result reset in one spot. The existing comment in the else branch says the flag is never cleared, so it has to be rewritten.

An edge case: when CurrentPhase is null the unit report keeps its old setup, but the flag should still be cleared. So the reset belongs before the null check. A test should call ShowDefeat and then ShowVictory on the same screen, press BtNextScreen, and check three things: the animator's Unit bool is set, the game is still in the Combat state, and no exceptions are thrown.